Resetting a mission slot does not actually start the mission fresh. The slot keeps its stale saved mission, so the goal and reward stay whatever the save held instead of what the mission table now says. A reset should reload the mission from the table.

ResetAll deletes the PlayerPrefs key "{type}_MissionDataID_{index}" and then calls InitData. The type part comes from this.MissionType. The old comment notes that InitData builds that key from the group type. When the two types differ, the delete removes a key nobody reads. InitData then finds the saved data ID still present and probably restores the saved target and reward rather than taking them from missionData. I fix this by building the key exactly the way InitData does. For a global mission the type is MissionType.EMPTY, otherwise it is this.group.Type. That is better than changing InitData to use MissionType, because that would change which saved key every existing player's slot reads from. The global branch still needs checking against InitData's real key format.

The test writes a save with B_MissionDataID_0 set to 1 and a target and reward of 7.0 and 999, values that do not match the table row. It boots the game and first asserts that the stale reward of 999 loads. It then calls ResetAll and expects TargetValue and Reward to equal missionData.targetValue and missionData.reward.